After a bill is saved and the form readies the next one, the nature combo lists "Credit" and "Cash" twice. The next bill should show just the two nature entries, and its party and account choices should start blank from the company's current accounts.

This setup method adds SA_SPNature1 and SA_SPNature2 to cbBox3 and selects index 0. It never empties the combo first. DATA_SAVE calls the method again to start the next bill, so each save appends two more entries, and the old comment already warns that a second call leaves four. I could guard the adds with an item count check. I prefer clearing the items before adding, because the combo is then rebuilt from the current settings every time and the stale entries are gone. SelectedIndex = 0 still lands on the first nature after the clear.

This method already resets per-bill state such as SaleItems_SRNo, so it is the right place to also refill the party (cbBox1) and account (cbBox4) combos from the company's accounts. The account combo gets its own copy of the account list, the party combo is bound to the list itself, and both start with nothing chosen. A test should call the method twice and check three things: cbBox3 holds exactly two items with index 0 selected, both account combos show empty text, and the party and account codes in ntBox11 and ntBox3 end up empty. I still need to confirm that the text-changed handler is wired to both combos so that blanking their text actually clears those codes.